Two web tests each carry their own copy of the code that encrypts a password the way the sign-in page does before sending it. The copies can drift apart. Tests should share one way to produce what the sign-in page sends.

Today the logon test and the auditing test that calls `ValidatePassword` each turn a password into what the sign-in page sends. Each one fetches `Encryption.GetClientRSAKey()`, parses the hex into an RSA modulus with exponent 1,0,1, encrypts the ASCII bytes without OAEP and hex-encodes the result. If the page's scheme changes, both copies have to change in step. I'm moving this into a static method on `SignedInRequest`, since the tests already share helpers there. Each caller then shrinks to one call. A shared helper fits better than copying it into a base class, because one caller is a lambda inside `Call`.

The helper must keep the exact behaviour: the same padding flag, upper-case "X2" hex, and ASCII encoding. The logon test file can then drop its `System.Security.Cryptography` and `System.Text` usings. I fully qualify the crypto types in the helper. That file probably needs `System.Text` and `System.Linq` in scope for `Encoding` and `Enumerable`, which I should check. The existing tests are the check: "admin" still validates, and the other user's password still fails for that user's own id.